From C#, the system-language set on an SVG conditional element in the androidsvg binding can be read but not assigned. The other conditional-test sets such as required features, fonts and formats have the same gap. Callers need to set these values from managed code so they can drive conditional processing without calling into Java.

In this file the SystemLanguage property has only a getter, which calls getSystemLanguage and wraps the Java Set as a string set. The Java class has setSystemLanguage(Set<String>) registered with signature "(Ljava/util/Set;)V". The binding never exposes it, so the C# property stays read-only. I will add a setter beside the getter instead of a separate SetSystemLanguage method. That keeps the property shape and matches the setters I am adding for RequiredFeatures, RequiredFonts and RequiredFormats elsewhere.

The setter needs the same pattern as the getter's class. It looks up and caches id_setSystemLanguage_Ljava_util_Set_, converts the value with JavaSet<string>.ToLocalJniHandle, and calls virtually when GetType() == ThresholdType. Otherwise it calls nonvirtually on ThresholdClass. The local ref is freed in a finally block. I still need to check that the cached id field exists and what a null value produces. A test should assign a set, read it back through the getter and get equal contents.